Panel bookmarks in the reports look inconsistent. Each section picks its own style for its bookmark, and the choices are mismatched: header, list item, sub-header, section title, page styles. The bookmark tree therefore shows different formatting from one report to the next. Bookmarks should all share one dedicated bookmark style. Separately, the voltage-drop header cell in this report does not build against the current AddCell signature and needs fixing so the report compiles.

This section adds one bookmark per panel, labelled "{ShortName} , {Title}", and styles it with Style.StyleType.HeaderMedium. That is a body-text header style being reused for navigation. The other report sections make the same kind of arbitrary pick: ListOfLoadsAlt uses ListItem, the circuit section uses SubHeaderLevel1, and the voltage-drop drawings use SectionTitle. Bookmarks come out looking different depending on which section created them. The cleaner fix is to give bookmarks one role and use Style.StyleType.Bookmark everywhere. I don't want to keep re-choosing among the existing header styles, because changing a header style to tune bookmarks would also reflow the body text. I still need to check that the document defines a style for the Bookmark type, otherwise GetStyle may not resolve it.

In the same file, the VoltageDrop header cell passes named arguments to AddCell that don't match its parameters: ColumnSpan, RowSpan, BorderThicknessTop and friends, MarginTop and friends. The other callers have been moving to colspan, rowspan, nBorderTop/Bottom/Left/Right and nPaddingTop/Bottom/Left/Right, so I'm aligning this call to those names. The values stay the same: span of 2 by 1, borders of 0.02F, and padding of 0.05F. The "margin" arguments map to padding, so the visual result should not change. A test should check that every panel bookmark in this report uses the Bookmark style, and that the VoltageDrop cell still spans two columns with the same borders and padding.